Forms opened with ShowDialog from the product list are never released once they close. The product edit dialog is one example, and the same happens elsewhere in the app. Each open leaves the form's window and resources in memory. Modal forms should be freed as soon as the user closes them.

In frmProductsList, both the add-product handler and the grid click handler create frmEdit, set Tag and Owner, call ShowDialog, and then go straight on to UpdateStat. A form shown with ShowDialog is not disposed automatically when it closes; it is only hidden. So every add or edit leaves a frmEdit instance with its handles and controls alive until the garbage collector finalizes it, and it may stay alive longer if Owner keeps a reference. I will call frmEdit.Dispose() right after ShowDialog returns. I prefer this to a Using block because it keeps the current structure and matches the other call sites.

The same pattern appears in frmMain (the order list and the report form) and in frmProductEdit (the two sub-dialogs), so those get the same treatment. Nothing reads frmEdit after it closes, since UpdateStat only refreshes counters, so disposing at that point is safe. If ShowDialog throws, Dispose is skipped, which is acceptable here. A test should open and close the dialog repeatedly and check that the handle count does not grow.